The animation and positioning code hard-codes the same magic numbers in many places. These include 0.33 for the height of one logical cell in world units, 0.44 and 0.55 for cell sizes, 18 and 32 for the board bounds used when mirroring the inverted view, and -9999 as the "not given / unset" marker for ints and floats. Copies of these numbers can drift apart, and some comments already hard-code them. The values should each live in one named place and every use site should refer to it, with no change in behaviour.

Today the animator converts between logical cells and world units by multiplying or dividing by a literal 0.33f. This happens in several places: `fadeStartAltitude`, `logicalAltitude`, the sorting z in the position update, and `UpdateActualAltitude`. The inverted view mirrors positions with `18f - x` and `32f - y`. The "not given" convention is a bare -9999 or -9999f scattered across default parameters and resets. It appears in `InitHealthBar`, `PlayAttack`, `PlayDeployFX`, `PlayScaleFX`, the jump setup, the state reset, and `PlayState` by name. Nothing here is broken in isolation. The problem is that the same geometry and sentinel are restated in many files: spawners, the positionable wrapper, the world-position tools, the settings sorting function, and the test animator. Nothing ties them together.

The fix is to route every occurrence through shared names. The map class already exposes `AAMap.CellSize3D` and `AAMap.LogicalPositionToOrderMultiplier`, so cell and board dimensions belong there. That means `CellSizeA` for the 0.33 altitude step, `CellSizeX` and `CellSizeY` for 0.55 and 0.44, and `MapSizeX` and `MapSizeY` for 18 and 32. The sentinel goes into a small `Const` holder as `UninitializedInt` and `UninitializedFloat`. I considered deriving the altitude step from `CellSize3D`. It is probably the z component, but I haven't verified that, and a named scalar is clearer at call sites. These must be compile-time constants, not static readonly fields, because they appear as default parameter values in `InitHealthBar`, `PlayAttack`, `PlayDeployFX`, `ScaleController.Play` and `AnimateEffect`. C# only accepts constants there.

Equality checks deserve care. Code like `offsetX != -9999f`, `altitude == -9999f` and `_calculatedCurrentAngle == -9999f` compares floats exactly. That stays correct only if `UninitializedFloat` is exactly -9999f and every writer assigns that same constant. Some callers elsewhere may still pass a literal -9999. That keeps working as long as the values match, but I should grep for leftovers. Note also that `projectileFlyTime` is an int in the reset paths but a float parameter of `PlayAttack` that goes through `AATime.ToInt`. Whether the float sentinel maps to the int sentinel depends on `AATime.ToInt`, which I haven't checked, and I'm not changing that relationship. `PlayDeployFX` keeps its extra guards (`jumpDuration >= 0f`, `jumpSpeed > 0f`) alongside the sentinel test.

The mirroring must stay consistent across the animator, `LogicalToWorldPosition`, and the test's `MouseToLogicalPosition`-style inverse. Comments there already say the inversions must match, so all three switch to the same `MapSizeX`/`MapSizeY`. The settings sort function also flips y around 32 before the dot product. It gets `MapSizeY` too. I'll tidy its clamp into a single expression while keeping the 16-bit short range. `LogicalToWorldValue` becomes `CellSizeY`, which matches its comment about the 0.44 height.

Comments that quote numbers need updating where they name the marker, such as the -9999 notes in `InitHealthBar` and `PlayState`. Worked examples that quote 0.33 or 18/32 may remain as illustrations, as long as they stay true.

For testing, this should be a pure refactor. A test should pin the constant values: CellSizeA 0.33, CellSizeX 0.55, CellSizeY 0.44, MapSize 18 by 32, and sentinels -9999. A second test should check round-trip behaviour. Calling `InitHealthBar` without offsets must leave `positionDependingOnOwner` untouched and not force an update. `PlayDeployFX` with defaults must use `DeployAltitude`. Logical-to-world inversion followed by the inverse must return the original cell. Sorting order for a sample position must match the value computed before the change.